The setup form's code uses names that say the wrong thing. The exposure value is held in something called a default, the gain in something called a tolerance, and the grab-failure flag is named as if a scan were running. A debug-looking toggle on the G key actually controls the manual gap setting. A sanitizer named for line names also cleans timestamps, and the method that grabs both sides is named for a preview sheet. I want every name to match what it holds or does, with behaviour, report file names and UI effects exactly as they are now.

Reading the form code, the names work against the logic. The grab routine is called BuildPreviewSheet, but it clears each document's image, shows the waiting dialog, and counts the grab as successful only when RetryCount is zero and every document reports IsConnected. The result goes into IsScanRunning, which is true when the grab failed. The exposure handlers store the rounded ExposureUpDown value in DefaultValue, and ApplyGainToDocuments stores the parsed gain in Tolerance. These values are later copied into the system and installation parameters as Exposure_us and Gain, so anyone reading that code has to work out that "Tolerance" means gain. The G-key handler flips IsClosing, sets HelpLink's visibility to match it, and calls ApplyIncludeDebugData on every document. None of those names describes a manual-gap toggle.

The cause is naming drift, not a bug, so I am doing only renames. I could leave the names and add comments, but the comments already struggle to explain them: the comment in the grab routine has to say that a failure "leaves IsScanRunning true". I could also restructure the grab or exposure flow, but that risks changing behaviour that operators depend on. Renaming keeps every expression the same and makes the comments accurate.

Here is the mapping. BuildPreviewSheet becomes CaptureBothSides. IsScanRunning becomes GrabFailed. DefaultValue and Tolerance become CurrentExposure and CurrentGain. IsClosing becomes UseManualGap, and ApplyIncludeDebugData becomes ApplyManualGapSetting. SanitizeLineName becomes SanitizeFileName, because the backup path also runs the UTC time text through it. In the report writer, camId is really a sanitized line name with dashes turned into underscores, so it becomes lineId.

The renames have to follow their uses into the sibling partial files. That covers the field declarations, the static-state entry that calls the grab routine, the backup context, the system-parameter builder, and UpdateExposureControls. I am fixing related misnamed members there as well: the state-apply methods, the all-devices check, the maximum-exposure helper, and the encoder step variable. The definition of the manual-gap method lives elsewhere and must be renamed there too. I still need to check whether any designer file or reflection-based binding refers to these names as strings.

A test should pin down that nothing observable moves. For exposure, 12.5 still becomes 12 and 13.5 becomes 14, and that value still reaches Exposure_us. The parsed gain text must still reach Gain. A grab with retries left, or with any document not connected, must still show the positioning warning and stop before the mode switch, with GrabFailed true. A grab with no retries left and every document connected must leave GrabFailed false. The report file name must keep the form TD_, then the sanitized line name, then the underscore version, then _ResultReport.htm, including for names containing invalid characters and for a null name. Pressing G must still toggle HelpLink visibility and apply the setting to each document.